The AI and controller scripts are cluttered with null checks that cast both sides to `UnityEngine.Object`, such as `_aiCurrentTarget != (UnityEngine.Object)null` in the poppy lawn tower. The casts make the conditions hard to read and hide what is being checked. I want them written as plain `!= null` / `== null` comparisons. Behaviour must not change: a target that has been destroyed still has to count as missing.

In the poppy lawn tower, `aiStateMashine` and the `makeDamageForCurrentTarget` coroutine guard `_aiCurrentTarget` with a comparison against `(UnityEngine.Object)null`. `_aiCurrentTarget` has `GetComponent` called on it and is passed to `Global._playSound`, so it is probably typed as `GameObject`. If so, the compiler already picks Unity's overloaded `==`/`!=`, which treats a destroyed object as null. The cast then adds nothing, and a plain `!= null` behaves the same. The one risk is a field declared as `object` or an interface. There, dropping the cast would fall back to reference equality, and a destroyed target would pass the check. I still need to look at the declaration before relying on this. The other scripts get the same cleanup: their `== null` and `!= null` checks and the `.name` accesses wrapped in `UnityEngine.Object` casts.

The second check inside the coroutine, after `WaitForSeconds(0.3f)`, is the one that matters most. The target can die or be destroyed during that wait, so the check must keep Unity's fake-null semantics. For the same reason I won't use `is null` or `?.`, which the code style might otherwise suggest: both bypass Unity's overload. A test should destroy the target during the 0.3-second wait and confirm that neither the "hrap" sound nor the POPPY_sleeping message is sent. It should also confirm that `aiStateMashine` does nothing when no enemy is in range.